A definition's localization policy is currently stored as a free-form string, with null meaning the default, and changing it is not recorded for undo. The localization menu needs to mark a project's definitions so their text gets localized. For that, the policy should be a real choice among known values, with a clear default. Changes to it should be undoable like any other user edit, and they should persist correctly.

Right now `Definition.LocalizationPolicy` is an auto-property of type string. Its exposed property symbol uses `PropertySerializers.StringSerializer` with a null default. Nothing validates the value, and setting it bypasses the transaction system. The localization menu will set the policy on every definition an envoy holds, each in its own file's transaction. An untyped string with no enlistment can't be undone, and it invites typos. I'll make the property type `Core.LocalizationPolicy`, using `Core.LocalizationPolicy.Default` as the symbol's default. I'll serialize it through `PropertySerializers.CreateEnumSerializer<Core.LocalizationPolicy>()` so it persists by name. The cast in the setter lambda changes to match.

The property needs a backing field. The setter only acts when the value actually differs. It stores the new value and calls `TransactionRecruiter.EnlistPropertyItem` with the old and new values and a callback that writes the field directly, so undo and redo don't re-enter the setter. A no-op assignment then records nothing. Files saved with the old string form probably need a look to confirm the enum serializer reads or tolerates them. Any other callers that treated the policy as a string also need checking. A test should set the policy in a transaction and assert that undo restores `Default`. It should also round-trip a non-default value through save and load.